The level editor's map code still hardcodes layer and zoom numbers even though named values already exist for them. The clipboard and toolbox code index by bare 0, 1 and 2 to mean the terrain, buildings and unit pages. The zoom-in upper bound is a literal 64, while the zoom is then reset to Declarations.MapTileSize. A reader cannot tell which layer a slot stands for. If the page order or tile size ever changes, these spots would silently drift out of step. I want every such use tied to the declared values, with behaviour unchanged, so the code stays correct and readable.

Today the copy routine fills a three-slot indices array with indices[0], [1] and [2]. Each slot is filled from GetIndexLookupTable called with Declarations.TerrainPageIndex, BuildingsPageIndex or UnitPageIndex. It then reads the slots back by the same bare numbers when building the clipboard tile and when checking for an HQ. The HQ check compares indices[1] against Declarations.HQId and HQId+1. The reset path clears toolboxTiles[0], and the comment says only the first toolbox list is cleared. In zoom-in, the code checks zoomTileSize >= 64 and then assigns Declarations.MapTileSize. The literal in the test and the constant in the assignment could disagree without anyone noticing.

The cause is plain drift. The named constants exist and are even passed as arguments on the same lines, but the array subscripts still use positions. The ordering assumption is implicit: slot 0 is terrain only because the constants happen to equal 0, 1, 2. I'll make the subscripts use the same constants the getters and setters use, so the array slot and the page always match by construction. For zoom, the test should use Declarations.MapTileSize, the same value it clamps to. The comment in zoom-out also mentions 64 and the reset, so I'll reword it to say it caps at MapTileSize.

An alternative would be to replace the indices array with three named locals, terrain, building and unit. That reads nicely here, but the drag-and-drop code uses a parallel indexLookup array in the same pattern. The toolbox setup also passes page indices to SetupToolbox. Keeping arrays indexed by the page constants is consistent across those places and keeps the change mechanical. Using the constants as subscripts assumes they lie within the array bounds, which I'd like to confirm at their declaration. The switch over pageIndex in the drag code can take the same constants as case labels only if they are compile-time constants, which is worth a look too.

Edge cases: behaviour should stay identical as long as TerrainPageIndex, BuildingsPageIndex and UnitPageIndex are 0, 1 and 2. The zoom cap should stay identical as long as MapTileSize is 64. I should check that rather than assume it. If MapTileSize differs, the zoom ceiling moves to the tile size, which is what the reset already implies anyway. The lower clamp at 16 is untouched.

Alongside this file, the drag-and-drop handler needs its indexLookup subscripts, its pageIndex switch labels and the right-click rotation checks converted the same way. The form setup that calls SetupToolbox with "Terrain", "Building" and "Unit" should pass the page constants too. A stale comment in the drag-and-drop handler refers to "line 245". Since the point is that nothing depends on positions, I'll reword it to say the old index is read before it is overwritten below.

A test should pin down three things. Copying with each layer selection (ground, buildings, units and combinations) puts the right lookup indices into the right page of the clipboard tile. Copying an HQ still triggers the "Headquarters not copied" message. Repeated zoom-in stops at MapTileSize with the zoom-in button disabled.